Every key press in the test harness has to be followed by a manual frame step before the game reacts, so tests and the scripted driver repeat the same step after each Escape. A key press alone should be enough for the game to have handled it.

Right now every caller pairs Host.Key with Host.Step. In the pause and power-up tests the Escape variant of the pause actions is a lambda that calls Key and then Step. The "already paused" test steps once more after Escape. The shop and menu tests do the same, and so does the "key" command in the script driver. The key only counts once a frame has run, so a forgotten Step quietly tests nothing. Mouse input and ApplicationPause are different: they still step at their call sites, and I leave those alone.

My plan is to make Host.Key deliver the key and run the frame that consumes it, then remove the extra Step from every key caller. If I left a Step behind, it would add a frame, and that could change what the assertions see. The key point is double Escape. It should still give exactly one QuestionExitGame or QuestionBackMenu. An Escape that pauses the level, followed by ApplicationPause, should still give a single boadMenu(Clone). The tests should pin down those single-instance counts.